Center tips and some labels show raw localization keys (the "#*…" strings) instead of readable text. Players should see the translated message, such as a note that they are on the last page, and the job tests should check the real wording.

Today the center tip shows its key untranslated. The binding-mail dealer's comment even says that code 2 shows "#*Email_adress_binding2" as is. In this paging test I click the next-page button a second time while on "2/2". The page text stays "2/2", but nothing checks the tip that refusal raises, and any check would only have matched a raw key. I would rather have the tip's label translate what it receives than make every caller translate its key first. Callers of showTextInfo keep passing keys, and one place covers all of them.

The test should pin the exact English text "This is the last page." after the extra click, read from WCGGGUIWndCenterTips' txtInfoObj. Other job tests need the same kind of check: the email binding's refusal, the arena's gem and already-started messages, and the shop goods' details, which now expect translated text rather than "#*goods_potion". To reach the gem message, the arena test needs ShopJobTests' _gems helper made internal.